The test player character has no character details, so the character window shows an empty details list when a level starts. Give the player a few toggleable details, one on by default and one off, so the level-select flow and saved character details can be tested.

The player built in this setup code has a name, descriptions, an icon and a logo, but its characterDetails list is never filled. The new level-window test expects the character window's details list to have two children after Start, and an empty player cannot give that. I fill characterDetails on the player with two entries and keep everything else about it as it is. The Helmet entry hangs its detailObject under the player's "Head" child, and the Backpack entry hangs its object on the root. Leaving def unset on the helmet should probably keep it on by default, and setting def false on the backpack gives one detail that starts off. This way both states get exercised.

Settings already starts with an empty characterDetailSetting list, so I still need to check how the character window matches saved settings to this list on first start. The transform lookup for "Head" has to find an existing child. The test should assert that the details list has two children and that confirming with CharacterOk still spawns the player.